The comments in the IClassicService interface part that lists the form-opening members are cluttered with internal work-stage tags like "s4-sweep7", "s5-frm7", "s6-f2", "s7-c", "s7-T", "s8-economy", "s8-norsk". The same tags appear in comments across other files. They mean nothing to someone reading the code now. They also make the header read like a change log ("moved out of IClassicService.Forms.cs as their forms came in"). The comments should say only what each member group is and where its behaviour comes from. That keeps the interface readable and keeps stale history out of the source.

Today the header comment of this partial IClassicService interface tells a staged story. Some members were moved out of IClassicService.Forms.cs as their forms came in. Others came "after a re-check of 007's left-out Service pieces, s4-sweep7", and then come runs of forms under the s5-frm7, s6-f, s6-f2 and s6-e4 labels. Further down, each group of members has a comment prefixed by a tag such as "s7-c:", "s7-I:", "s7-h:", "s7-k:", "s7-T:", "s8-economy:", "s8-economy2:", "s8:" or "s8-norsk:". The "s7-c" tag even appears twice in one line, as "(007's forms (s7-c) block)".

These tags are bookkeeping from the order in which work was done. They carry no meaning for the interface itself. Nobody reading IClassicService needs to know in which stage GetPaymentSurveyForm appeared, only that it opens the payment survey frmPaymentView. The header's framing ("build now", "moved out of", "as their forms came in") describes a transition, not the current state.

I'll rewrite the header as a plain inventory. It names the IClassicService members whose 007 Service implementations open screens, and then lists the same forms and calls as before. That list is InngGiro2, Reseptutskrift, the setup and survey forms from frmTimepriser through frm_VelgDiagnose, frm_RptJourLabel through frmDefTrygd, and frmSnomedToothHealthStatus with CheckToothHelathInfoByPatientID. It ends with GetSESubscriptionForm, the IA130008/IA050620_09 prints, the imaging calls and GetDentalCompensationSumTVR2008. I won't drop any name, so the comment stays as useful as a pointer to the screens.

For the group comments, I'll just strip the tag prefix and keep the descriptive text. The alternative would be rewording each comment. That risks changing meaning, and the text after the tag already reads fine on its own. The one place that needs a little care is the payment surveys line. There the nested "(s7-c)" goes away, and it becomes "(007's forms block)". A few comments still say "build now" (frmAnnouncementSearch and the audit dialogs, the turnover survey and HELFO link settings, frm_ApplikasjonsLogg). I'll leave those phrases, since they still describe the members correctly, and touching them is beyond removing the tags.

No declaration changes. Every method signature stays exactly as it is, including the OpenSERequest overload with its Optional/DefaultParameterValue ref parameters and both OpenInitialBalance overloads. This is comment-only. The same tag cleanup applies elsewhere in the project, in enum comments in OPUS.Main (PacsPermissions, the JournalEntry/Dental scopes, Light, Build2070, KP/DS, Unset), in the dialogue transport enum, and in the header comments of several controllers and helpers. Those get the same treatment, with the markers like "(s8)", "(s9)", "(s10)" and "(s8-core)" dropped and the sentences kept.

There's no behaviour to test. What a check should pin down is that the interface's member set is unchanged and the project still compiles. A grep for the stage-tag pattern (s followed by a digit and an optional suffix, in comments) should come back empty for the touched files. Probably the pattern should be searched project-wide to catch any stragglers in the files not yet touched.